In the Gomoku example's puzzle editor, the "新增关卡" (add puzzle) and "保存" (save) controls do nothing. Today a puzzle built on the board cannot be kept, and a loaded puzzle cannot be updated. Adding should store the current board and settings as a new puzzle asset under the puzzle folder. Saving should write the board and settings back into the puzzle that is loaded.

Today both AddPuzzle and ClickWrite are empty. The editor already exposes everything a puzzle needs. The board comes from GomokuGameController.Instance.SavePattern(). The side comes from tog_IsPlayerBlack. The turn count comes from togs_TurnCount, where the checked toggle at index i means i + 1 turns. Difficulty and description come from input_Difficulty and input_Description. Both actions need the same mapping, so I put it in one FillPuzzle helper instead of writing it twice.

AddPuzzle creates a Puzzle with ScriptableObject.CreateInstance and fills it. It saves the asset through AssetDatabase.CreateAsset under savePath, named after dropdown.options.Count, and then refreshes the dropdown. This needs the UnityEditor import. Naming by count probably assumes the dropdown lists the existing puzzles. That is worth checking, because a gap in the numbering could overwrite an existing file.

ClickWrite fills CurrentPuzzle, marks it dirty and calls AssetDatabase.SaveAssets. Without SetDirty the change never reaches disk.

int.Parse throws on an empty difficulty field, so that case still needs a look. The scene also needs "AddPuzzle" and "ClickWrite" buttons. A test should check that adding writes the stones, side, turns, difficulty and description to the file. It should also check that after a load, edit and write, reloading gives back the extra stone and the new settings.